When the leaderboard popup is open and another popup, such as the how-to-play popup, is shown over it, the board keeps its entries. Its content is only emptied when it is hidden directly. Switching to another popup should clear the board exactly as hiding it does. A test should cover this.

In PopupManager, ShowPopup closes whatever popup is current by setting IsOpen to false and clearing CurrentPopup. It never runs the close handling that HidePopup runs through ProcessPopup(false). A popup replaced this way therefore skips its teardown. For the board, that means the rows it filled into its content stay in place. The fix is to call ProcessPopup(false) in that branch while CurrentPopup still points at the old popup, so the close logic acts on the right popup. I would not duplicate the board's cleanup inside ShowPopup, because then the two close paths could drift apart. I'll also update the doc comment to say the close handling runs as in HidePopup.

The test adds a user and waits for them, then creates a bare Popup named HowToPlayPopup with Animator, CanvasGroup and RectTransform. It shows the board and runs until m_Content has children. Then it shows the other popup, advances one frame, and asserts that the child count is zero.